After a user signs in through the Azure AD directory, the login page has no shared step that turns that sign-in into an app login. The wanted outcome is a single entry point that logs the user in with the directory token and opens the main screen when the login succeeds. It should also give the login page the server's answer, so the page can show why a login failed.

Areas clients are a special case. Their directory account isn't tied to the mail typed on the login page, so the login must use the signed-in account's mail.

This view-model class already reports exceptions through model.Device, but it has nothing that handles an AuthenticationResult coming back from the ADAL sign-in. I will add a method that takes the result, whether the user is an Areas client, and the login mail. It sends a JwtLoginRequest to model.Service.LoginWithAADJwtToken and passes the answer to model.ProcessLoginResult. When CanUseApp is true, it navigates to ScreenId.Main. I keep the logic here instead of in each page so the token and mail rules live in one place.

There are a few edge cases. A null result means no directory sign-in took place, so I return null and call nothing. For Areas clients I use UserInfo.DisplayableId, and fall back to the typed mail when it is missing. Everyone else always sends the typed mail. I return the raw LoginResult rather than the processed result, because the page needs the server's answer to word the failure message. A test should pin down three things: which mail is sent in each case, the null short-circuit, and that navigation happens only when CanUseApp is true. The login pages that call this still need to be wired up.